In the pay visa mix control, the year for each budget row is taken from the wrong tooltip. When rows are processed, the year that selects which outlay code version to query comes from the outlay name's tooltip instead of the plan name's. That can make lookups read the wrong year's codes. It should come from the plan name's "year:code" tooltip.

In the loop over the budget grid's items, strPlanCodeName is filled from the tooltip of "TBdgOulName". The outlay name's value goes into strOulCodeName, and the total comes from "TBdgAcvMoney". SplitString then splits strPlanCodeName on ":" into strAcvOutlayYear and strAcvOutlayYears. Its trailing note reads "計畫名稱:計畫代號", plan name and plan code. So the string being split is meant to be the plan's tooltip, but the code reads the outlay control's tooltip. The fix is to read the tooltip of "TBdgPlanName" instead and to correct the comment so it says the plan tooltip has the year:code form.

When there is no colon the year still becomes "0", as the comment says. I keep the outlay value read as it is. I should check that each grid row has a "TBdgPlanName" control whose tooltip is set. If not, the year probably falls back to "0". A test should use a row whose plan and outlay tooltips carry different years and check that the year taken comes from the plan tooltip.